The test suites each keep their own private helper for creating a row through a service and returning its id, and the copies have drifted. The one in the page tests accepts a reply that carries either the new row or only its id. The one in the service tests only reads an "Id" from a row, so it breaks on any service that answers with a bare id. I want one shared way to create through a service and get the id back, coping with both reply shapes. That way new tests don't copy the helper again and the copies can't drift further.

Right now two test classes each define a private `Create(string path, object body)` that posts through `browser.Post` and reads the first element of the reply's "Data". The page tests look at that element's type. If it is a JSON object they cast its "Id", and otherwise they cast the element itself to an int. The service tests always do `["Data"][0]["Id"]`, which assumes every service returns the new row as an object. The two share a name and a purpose but behave differently. Which one a test gets depends only on which file it sits in.

The cause is plain duplication. Both helpers wrap the same client call, so the logic belongs with the client and not in each test class. The client behind `browser` already owns `Post`, `Put`, `Get` and sign-in, and each of those tests already holds one. A public `Create` next to `Post` on that client is the natural home. Call sites then become `browser.Create(...)`, which reads as clearly as the old bare `Create(...)`.

The other option I can see in the code is a shared base class for the test classes, or a static helper that takes the client as an argument. A base class would tie the fixtures together only to share one method, and the tests already differ in setup. A static helper would mean passing `browser` at every call. Putting the method on the client costs neither. It also matches how `Put` and `Get` are already used directly in these tests.

For the behaviour, I take the tolerant version from the page tests, because it is a superset. Where the first Data element is an object, it reads "Id" as the service tests did. Where it is a scalar, it casts that value. Every service the service tests create through today replies in a shape their old helper handled, so their results shouldn't change. Services that reply with a bare id now work from either suite. The check is on `JTokenType.Object` only. An array or a null still fails with an exception from Json.NET, and a missing "Data" fails with a NullReferenceException, and for a test helper that is the right outcome, a loud failure at the call. I'll give it a short summary noting that the reply carries either the new row or just its id, so the reason for the branch is clear to the next reader. The client file needs `Newtonsoft.Json.Linq` for `JTokenType`. It probably already imports it, since `Post` returns `JToken`, but I'll check.

What else has to change: delete both private helpers and point every call at `browser.Create`. That covers the master-data, bill, cheque, stock and cheque-book tests in the page suite. In the service suite it covers the `Item()` and `Bill(...)` helpers, the master-data test, and the loop over the `created` tuples. A quick search for a bare `Create(` across the test project should catch any other copies or stray callers. None of the request bodies or paths change.

The existing tests are the check. The loop in `Master_data_is_created_read_and_listed` asserts each returned id is greater than zero, reads it back by id, and finds it in the list. That pins down that the shared helper returns the real id for object replies. The page tests, including the cheque-book one that fetches `ChequeBooks/GetCheque/` by the returned id, exercise the same path from the other suite. If any of those services answers with a bare id, the scalar branch is covered there as well. Both suites should pass unchanged once the call sites are switched.